The main menu's scene setup attaches `MainScene` but never gives it the chapter cards it works with. Its component-array fields (the chapter cards, the challenge cards and the star-rating boxes on each) stay unset, so the main screen probably cannot list chapters or show their stars. Scene entries can only set plain values, not references to other objects. The Main scene should provide five regular and five challenge chapter cards, each carrying its chapter information (numbered from 0, with the challenge ones marked as challenges) and a star-rating box. `MainScene` should be wired to all of them, so the main menu runs.

Today each scene entry is a slash-separated path plus a list of script specs, and `AddScripts` turns a spec "Type field=value ..." into a component whose fields are set through `Convert.ChangeType`. That covers numbers, booleans and strings. It cannot produce a `ChapterInformation[]` or a rating-component array, so `MainScene`'s `chapters`, `chapterRating`, `challengeChapters` and `challengeChapterRating` are left empty. The Main scene also declares no chapter cards at all.

The lowest-friction fix keeps the existing string format. When a field's type is an array whose element type derives from `Component`, I read the value as a comma-separated list of object paths. For each path I look up the object and take its component of the element type. Then I build a properly typed array with `Array.CreateInstance` and assign it. Every other field keeps going through `Convert.ChangeType`. I considered adding a separate structured entry type for references, but that would fork the whole table format for one scene. Only arrays are handled this way. A `List<T>` field has no element type from `GetElementType` and still falls through to the old path, which is fine because none is needed here.

The paths form a regular pattern, so a small helper expands "Chapter_{0}" and "Chapter_{0}/Stars/Rating" over 1 to 5. That keeps the `MainScene` spec readable. Cards 2 to 5 of each kind then get their own entries with `ChapterInformation ChapterNum=n`, and the challenge ones add `isChallenge=true`. The first card is left as a placeholder whose `ChapterNum` stays at the default 0.

The tricky part is ordering and identity. `MainScene`'s references are resolved while its own entry is processed, before the `Chapter_n` entries exist. The root loop also currently makes a fresh `GameObject` for every root segment, because with no parent it never looks anything up. So a later "Chapter_2" entry would create a second object, not add to the one `MainScene` already points at. I therefore keep a list of the roots made for the current scene. Root lookups search that list before creating anything, and new roots are recorded in it. The reference resolver checks the same list first. Otherwise it falls back to `GameObject.Find` and records what it finds, then walks the remaining parts with `Transform.Find`. The comment promises a placeholder where an object is missing. That depends on the engine's `GameObject.Find` and `Transform.Find` supplying one for unknown names, which still needs a look, since `Chapter_1` and every `Stars/Rating` child are never declared.

The list is static, so it must be cleared at the start of each scene build. Otherwise roots from a previous scene, or from a reload of this one, would be reused. Prefabs go through `AddScripts` too and could hit the reference branch with a stale list. None of the current prefab specs use component arrays, but that is worth keeping in mind.

A test should build the Main scene and check that all four `MainScene` arrays have five non-null entries. It should check that `chapters[i].ChapterNum` equals i, and that the challenge cards have `isChallenge` set. The element for `Chapter_2` must be the very object that received the scene's `ChapterInformation` entry, not a duplicate. Building the scene twice should not accumulate roots or mix objects between builds.